When the server ends the session partway through asset work, the barcode scan and manual tag search popups fail silently. A lookup that fails for that reason looks the same as an unknown code, or gives no sign at all, and confirming a link can also appear to succeed while nothing is linked. The user should get a lookup error alert when a scan or search cannot reach the server, and an error alert when linking fails. The next attempt should work once the device logs in again. The asset tests should cover all of this.

The scan and search popups run the server call inside a Task.Run guarded by a cancellation token. They then test `await Task.WhenAny(t) != t`. WhenAny over a single task always hands back that same task, so the branch that waits on it never runs and `t` itself is never awaited. Any exception thrown inside, such as the failure when the session has been revoked, never reaches the surrounding catch. The flow carries on with a null result: a scan or search falls through to "Item not found", and an add appears to do nothing. In a few places there is also `ConfigureAwait(false)`, which would leave the catch and any alert it raises running off the UI thread.

The fix in the popups is to await the task after the WhenAny check, so its exception lands in the existing catch. The alternative is to rework every timeout block, but that is a wider change than this needs. I also drop `ConfigureAwait(false)` where it appears. Property updates on RootPageViewModel that may run after a background continuation, plus the "Add item..." confirmation, get marshalled through Device.BeginInvokeOnMainThread. In the related save path, a non-null response is not enough, so it also checks `saveResponse.HasError != true` before treating the save as done. The customer popup gets small null guards and a `_page <= 0` bound while I am in there, since the same timeout pattern lives there.

For the tests I want a way to make the server end every session at an exact point in a scripted run. I will add a static `EndSessions` action that marks every token in `Store.Tokens` as revoked. I put it directly in the step list so it fires between two UI steps. The device's next call is refused, that lookup fails, and it then has to log in anew. This reflects how a real expiry looks, rather than faking an exception inside the app.

In the linking test, I revoke sessions before the first scan of 8600100000011. I expect a "Lookup Error" alert between that scan and the retry, and two OK answers are needed before the retry succeeds and links. The manual search for AT-9999 gets the same treatment. Its Lookup Error must appear before the AT-1003 search, which should still link normally. Then I search AT-1004 and revoke sessions after the confirmation prompt is up but before answering YES. The add should raise an alert starting "Error: ", and `LinkedTo(Asset("AT-1004"))` must stay empty. The existing assertions on AT-1001 and AT-1003 linking to 40102 still hold.

I scope each Lookup Error check to a substring between the relevant steps, so an alert elsewhere cannot satisfy it. For the scan, that means searching for the next "> scan 86" starting past the current one. For the menu-driven assets test, I revoke before scanning 123. Besides the existing "Item not found" alert, the output should now include a Lookup Error. The later scan of 8600100000059 and the manual search of AT-1004 should still open the asset, which shows the app recovers after logging back in.

One thing I need to confirm is the exact number of alerts the app raises on each failed path, since each one needs its own "answer OK" step. The scripted answers are set on that basis. If the count is off, the run will desynchronise rather than fail cleanly, so I will check the order of alerts in the captured output.